The code that parses hardware replies of the form "++" followed by eight hex characters, and the register-read helpers further down, pass a port-count constant as the number base to Convert.ToUInt32. This only works because that constant happens to equal 16. A reader has to work out that a port limit is really a radix, and changing the port limit would silently break every one of these parses. The parsing should state plainly that these replies are hexadecimal, with no link to the port count. Behaviour must stay exactly the same.

Today several places call Convert.ToUInt32 with MAX_NUM_OF_PORT as the base. The bus-type check parses "++XXXXXXXX" and pulls out bits 23..20, where 5 means PCIe. The two link-width checks mask the value with 0x1C0. The two helpers near the end parse a substring that ends at a CR. The comments even have to explain that "MAX_NUM_OF_PORT is 16, so this parses … as hexadecimal". That comment is what gives the problem away: the radix depends on an unrelated constant. Convert.ToUInt32 accepts only bases 2, 8, 10 and 16. If someone raises the port limit to, say, 32, every one of these calls throws at runtime. If they change it to 10, the calls quietly misparse.

The fix is to pass the literal 16 at every one of these call sites. I also considered adding a named hex-radix constant. But 16 as a base for Convert is idiomatic and needs no name. I will reword the nearby comments so they speak of base 16 and no longer of the port constant. I leave the bit descriptions alone, since they are still accurate.

Behaviour does not change, because the constant is 16 now. The edge cases stay exactly as they are. A reply read only in part still fails the IndexOf('\r') == 10 guard. A negative nLength still skips the parse. Masked values 0x180 and 0x1C0 still match no case. I am not changing those paths. MAX_NUM_OF_PORT itself stays, since it probably still bounds port loops elsewhere. I should search the rest of the project for any other place that uses it as a radix and fix those the same way.

A test should feed "++00500000\r" to the bus-type path and expect 1 (PCIe). It should feed replies whose masked bits give each of the handled 0x1C0 cases and check the width results. It should feed a register reply with hex letters, such as "ABCDEF01\r", and expect 0xABCDEF01. Ideally the test is also run with a different MAX_NUM_OF_PORT value, to show that parsing no longer depends on it.